In the BMA510 window, button colours and single-read FIFO results are updated directly from whatever thread calls in, which can be a background or streaming thread. Touching WinForms controls off the window's thread risks cross-thread exceptions or corrupted UI. These updates should always happen on the window's own thread.

ButtonColor sets a Button's colours straight away, and FIFODataReceived sends streaming lists to the plotter and single-read lists to the grid and the single-read log, all on the calling thread. Callers can be worker threads, so the button and grid writes can run off the UI thread. My fix is to marshal at the top of each method when InvokeRequired and IsHandleCreated are both true. ButtonColor returns nothing and the caller needs no result, so BeginInvoke fits. In FIFODataReceived I marshal only the single-read path, and I use Invoke. The caller may reuse or clear the list, and keeping things synchronous keeps the same ordering it has now. Streaming data stays on the caller's thread, so the plotter path costs nothing extra.

The IsHandleCreated check avoids throwing before the handle exists or after it is gone. In that case the code falls through and runs directly, as it does today. Invoke from a worker can deadlock if the UI thread blocks waiting on that worker, so that case probably needs a look. A test should check that a single-read call from a worker reaches the grid on the UI thread and that streaming calls stay on the calling thread.